The method that moves an order's delivery logistic state forward holds two local state values whose names are swapped. The one called orderState holds a package state, and the one called pkState holds the order state. A comment even warns readers that the queries depend on this reversed mapping. Branches also compare logisticState against bare numbers such as 3 and 5. This is confusing and easy to break when someone edits it. I want the code to read correctly, with each value named for what it holds, and with the same runtime behaviour as today.

Right now the method picks two values from logisticState. If it is 3 the values are PackageState.InStock and OrderState.InProcess. If it is 5 they are PackageState.OutStock and OrderState.OutStock. Anything else gets PackageState.Signed and OrderState.Complete. The package value goes into a variable named orderState, and the order value goes into pkState. The package-state value filters the GetList query, which selects released packages of the order whose State differs from it, ordered by CreateTime. The order-state value is written to OrderState in orderDal.Update next to DeliverLogisticState. The code is correct but misleading, and the existing comment confirms the swap.

The smallest honest fix is to rename, not to reshuffle logic. I am adding a packageState local for the package value and giving orderState the order value. Then I update the two places that read them: the whereSql format uses packageState, and the orderDal.Update format uses orderState. The pkState variable goes away. I am rewriting the comment to say what each value means rather than warn about the swap. I am also replacing the literals 3 and 5 with LogisticState.InStock and LogisticState.HaveOutbound. I still need to check that those enum members really equal 3 and 5, matching the Chinese comment (3 拆柜入库, 5 出口发运). Otherwise the branches would change meaning. The else branch still covers every other value, including 1, as before.

Nothing between the query and the Update that I am not touching should read these locals, but I want to scan the transaction body to be sure pkState has no other use. A test should pin down, for logisticState 3, 5 and 7, the SQL filter value and the OrderState written, both unchanged from the current behaviour.